The layout code that runs when the terms are accepted in the settings dialog uses local variables whose names do not match what they hold. The one called cpu_max stores the GPU module's height, and the one called hdd_max stores the reserve that depends on whether a battery is present. Anyone reading the disk-panel sizing has to work out from the values what each name really means, and that invites mistakes. The names should describe their contents, and the comments should use the same names. How the layout is calculated must not change.

Right after the terms are accepted and the dialog closes, this handler decides whether the disk panel needs a height cap. It reads the primary screen height and sets two local integers. The first, cpu_max, becomes 220 when visual_facts.total_gpu_detail_view_mode_public is set and 67 otherwise, so it holds the GPU module's height, not anything about the CPU. The second, hdd_max, becomes 180 when the battery status string is exactly "NoSystemBattery" and 213 in every other case. The surrounding comment calls this a reserve for an extra battery panel, and the value is subtracted from the height the disk panel receives. In each of the three radio-button branches, both values go into the overflow test and into the remainder the disk panel receives.

The names are the whole problem. When you see cpu_max next to visual_facts.max_cpu_uc_size_public or cpu_usage_uc, it looks like the CPU is counted twice. When you see hdd_max inside the formula that sizes the HDD panel, it looks like the disk panel is subtracted from itself. I want names that say what each term reserves. cpu_max becomes gpu_module_height. hdd_max becomes network_module_height, because it reserves the space below the disk panel, which probably includes the battery panel that makes the value jump from 180 to 213. The comment in the second branch that states the value "cpu_max is 220" also needs the new name, or it will point at a variable that no longer exists.

The code also invites a bigger refactor. All three branches repeat the same compare, floor-at-100 and subtract sequence, and pulling that into one helper would be natural. I am not doing that here. The first branch uses visual_facts.max_cpu_uc_size_public as the CPU term, while the other two use cpu_usage_uc. A shared helper would need that parameter chosen carefully, and combining it with a rename would make the change harder to check for behavior differences. A pure rename is easy to verify: every expression keeps its shape and its operands, and only the identifiers change. Alongside this I am doing the same kind of cleanup in the main form, where mein_frm, sf, sf2, sf3 and gpu_vram_it get descriptive names.

None of the edge cases should change. The Mono path, where reading PowerStatus throws, still leaves the status unknown, and because only "NoSystemBattery" selects 180, that path still reserves 213. In the second branch, the GPU flag is set to true just before it is tested, so gpu_module_height is always 220 there. I am keeping that check as it is rather than simplifying it. The floor still applies when the remainder is below 100, and when the layout fits, the else branches stay as they are.

Besides the comment already mentioned, the other comments describe the reserves in words, not by variable name, so they still read correctly. The worked example is still arithmetically right under the new names. I should search the project for any other references to cpu_max or hdd_max. They are locals, so the compiler will report anything I miss within the method.

A test should lock in the numbers rather than the names. In the second branch, with no battery and a 1080-pixel screen, an overflowing layout should give a disk panel of 260, which the comment works out as 1080 minus (220 + 180 + 420). On a 768-pixel screen the remainder is negative, so the cap should be exactly 100. An unknown or throwing battery status should reserve 213. If those values are identical before and after the rename, the change is behavior-neutral.